On a PC where the LiveService update registry data for item 13 is missing, the launcher's latest-version check breaks instead of reporting that nothing needs to be downloaded. Reading a registry value that is absent fails. A stored run version that is shorter than seven characters, or empty, also fails. The check should cope with both and report the app as up to date.

When the stored run version is filled in, the code takes `new string(_returnValues).Substring(0, 7)`. That assumes the buffer always holds a seven-character version. It also keeps whatever comes after the version, up to seven characters, including NUL padding or leftovers from a previous call. I can't count on the length, so I'll take the text up to the first '\0' and trim it. If nothing is left, I'll put "0.0.0.0" in the parameters so the request stays well formed. For the same reason, I'll clear `_returnValues` before the updatable-file-list call so old contents from earlier calls can't leak into `downloadString`.

`GetRegValue` calls `reg.GetValueKind(regName)` directly. That fails when the key is null or the value is missing, which is exactly what happens after the Update\13 subtree is deleted. Returning string.Empty when `reg?.GetValue(regName)` is null covers both the null key and the absent value, and callers probably already treat empty as "not set". The test should delete the LiveService Update\13 subtree and assert that CheckLatestVersion reports IsLatest as true.